When word wrap is on, the status bar's line and column readout follows the wrapped rows on screen rather than the real lines of the text. A long paragraph that wraps shows a line number that does not match the line total. Line and column should count actual text lines.

UpdateStatusBar takes the line from markdown_text.GetLineFromCharIndex and the column from the offset to GetFirstCharIndexOfCurrentLine. Both work on display lines, so once a paragraph wraps the caret reports a line past the wrapped row, and the column restarts at each wrap. The total comes from Lines.Length, which counts real lines, so the two numbers disagree. Rather than mapping display rows back to text lines through the control, I'll take the text before SelectionStart. The line is one plus the number of '\n' in it. The column is the length minus the last '\n' index, which also works when there is no newline, since LastIndexOf gives -1.

The test should build a form that is shown, so layout and wrapping really happen. Its text is a repeated "text " run long enough to wrap, then "\nxy", with the caret at the end. The status should start with line 2/2 and column 3.